Exporting filled trades to Excel fails silently: when the file can't be deleted, the sheets can't be built, or the save fails, the error is only logged. The caller then can't tell a failed export from a successful one and may report success. The failure should reach the caller.

Today outportFilledDetailDataList has two catch blocks. The inner one wraps building and saving the workbook. The outer one covers the earlier steps, such as deleting an existing file at fileName. Both catches call GlobalFunctions.logException and then fall through, so the method returns normally whatever happened. I want to keep the logging and add a bare throw after it in both catches, which also keeps the original stack trace. The inner finally still quits Excel, so an exception leaving the method doesn't strand a hidden Excel process. An exception thrown on from the inner catch also reaches the outer catch and gets logged a second time. That double entry is acceptable. Suppressing it would need a flag or a different exception type, and that is more machinery than this needs.

The same swallow pattern exists in the sibling export methods in other search forms, including outportFilledDetailDataList2 and the TradeSearch one. They should all change the same way so behaviour stays consistent. The comments that promise "only logs" need rewording to match. Callers probably assume the method never throws, so each call site still needs a look to confirm it catches the exception and reports the failure instead of a finished export. A test should hold fileName open or locked so that Delete fails, and check that the exception reaches the caller. A second test should force a failure in sheet building and check that the exception propagates and Excel is still quit.